The eye-rest countdown misbehaves when the feature is switched off. The per-frame countdown can stay hooked up after disabling, so play time keeps being deducted. Leaving entertainment while disabled leaves it hooked, and one teardown path never persists the data. Disabling should pause the countdown without losing progress. Starting a rest should count as the moment the player went idle.

Right now, the teardown that runs while `m_enable` is true unsubscribes `OnDoApplicationQuit`, unregisters the `EYE_REST_INTERVAL` listener and calls `Save()`, but it leaves `OnDoUpdate` on `MainThread.Instance.OnDoUpdate`. `OnDoUpdate` then keeps subtracting `Time.deltaTime` from `m_data.leftPlaySeconds`. `OnLeaveEntertainment` makes this worse because it returns early when the module is disabled, before it unsubscribes. So a handler added while the module was enabled is never removed if the player leaves after disabling. I will unsubscribe `OnDoUpdate` in that teardown. I will also move the unsubscribe in `OnLeaveEntertainment` above the `m_enable` check. Removing a delegate that was never added does nothing, so doing it unconditionally is harmless.

Unsubscribing alone isn't enough. Any path that keeps the handler attached would still drain time, so I'll add an early return in `OnDoUpdate` when `m_enable` is false. The countdown then freezes instead of resetting, and it probably resumes once the module is enabled again and the handler is attached. The other teardown path unsubscribes but never saves, so it should call `Save()` too, or the remaining seconds are lost. Also, entering rest should set `lastIdleTime` to `restStartTime`, since the rest begins the idle period. Tests should check three things: `leftPlaySeconds` stays the same across frames while disabled, leaving entertainment when disabled detaches the update handler, and entering rest sets both timestamps to the same value.